The dungeon layer settings page hard-codes its defaults inline: the always-sync prefab list, the 100 m height margin, the 10 s grace and the 5 s maximum deferral. Those values are duplicated knowledge that can drift from the layer logic and from tests. The defaults should come from one authoritative place that the page and the rules both use, and the user-visible behaviour should stay exactly the same.

Right now the page setup passes literals straight to page.Text and page.Slider. The prefab string lists Player, Player_tombstone, the boats, Cart, the portals, LocationProxy and the crypt doors and gates. The hysteresis, grace and wait sliders default to 100f, 10f and 5f. Anything else that needs those defaults has to copy the literals, for example rule code that falls back when a setting is absent, or a test. The Weather page is getting the same treatment: its frequency default moves to WeatherRules.DefaultFrequency, and the "W38" literal becomes WeatherRules.Squall. So I'll expose DefaultPrefabs, DefaultHysteresis, DefaultGrace and DefaultMaxWait on DungeonLayerRules and reference them here.

I'm not moving the slider min, max and step into the rules. Those belong to UI presentation, and the defaults are the part that the logic needs. The rule constants must hold exactly the current values, and the prefab string must match character for character, including the comma separation. Each default must also still sit inside its slider range: 100 within 0–500, 10 within 2–30, 5 within 1–30. Other places that use these literals probably need a look so they switch to the constants. A test should pin each constant to its current value and check that the prefab list parses to the expected names.